When no event handler is set, the lookup of model data for a company type and date picks the oldest entry that qualifies. With entries dated 2019-12-31 and 2020-12-31 and a date of 2021-06-30, it returns 2019 when 2020 is the right answer. It should return the most recent qualifying entry.

When FEvent is null, the fallback loop walks FModelDataList from index 0 upward. It takes the first TModelData whose CompanyType equals aCompanyType and whose date is 0 or earlier than aDate. The comment above the loop says the list is in sorted order. If that order is ascending by date, the first match is always the oldest valid entry, not the one that actually applies at aDate. The comment's own example shows this: the 2019 entry wins over the 2020 one only because it is checked first.

The smallest fix is to walk the loop from FModelDataList.Count - 1 down to 0, so the first hit is the latest qualifying entry. This keeps the match-and-return logic as it is. I should confirm the list really is sorted ascending by date.

One edge case needs a look. An entry with date 0 probably sorts before all the dated ones. With the new loop it is reached last, so it only acts as the fallback when no dated entry qualifies. I'll also update the comment so it says "last" and describes the 2020 outcome.

A test should use the 2019/2020 entries with aDate 2021-06-30 and expect 2020. A second test should use an aDate between the two dates and expect 2019.